A simple index anchor that ends with a bare attribute such as data-yanked, written with no value, currently loses that attribute. The attribute should be reported with an empty value, so a yanked file is still recognised when the index omits the reason.

ParseAttributes walks the bytes with a small state machine and yields a pair only when it reaches a closing quote. When the data runs out while a name is being read, or just after a name has ended, the loop simply finishes and nothing is yielded. I read state 2 as "inside a name" and state 1 as "name finished, waiting for =", so probably that is what happens to a trailing data-yanked. In state 2 the name has not been measured yet, so its length runs to data.Length. In state 1 nameLength is already set and can be reused.

I'll add handling after the loop that yields the attribute with an empty value placed at data.Length. A bare attribute followed by another name still ends parsing, so I'll update the doc comment to match. Tests should check that a trailing bare data-yanked gives an empty, non-null Yanked, with and without trailing whitespace, and after earlier quoted attributes.